The MSG-to-RTF converter is hard to read because two key local variables have single-letter names. `x` is the writer that dumps the message's RTF body to a temporary file. `n` is the rich text box that loads that file, inserts the header and saves the result. Anyone maintaining the conversion step has to keep track of what `x` and `n` mean. I'd like these renamed to descriptive names so the code explains itself. The program's output and behaviour should stay exactly the same.

Right now the conversion writes `_msg.BodyRTF` to "body.rtf" through a StreamWriter called `x`. It then loads that file into a RichTextBox called `n` with Multiline on, and builds a From/To/Subject/Date header string. That header goes in through `n.SelectedText` followed by two newlines. The first `_header.Length` characters are then selected and given `_headerFont` in black. Finally `n.SaveFile(args[1], RichText)` writes the output, and the temporary file is deleted afterwards. The logic is fine. The trouble is that `x` and `n` say nothing about their roles, and `n` is used in many places.

The plan is a pure rename: `x` becomes `bodyWriter` and `n` becomes `richTextBox`. I considered going further, for example wrapping the writer in a using block or disposing the RichTextBox and fonts. That would change behaviour, or at least resource lifetimes, so it belongs in a separate change. Another option was matching the underscore-prefixed style of `_header` and `_msg`. But those are values taken from the message, whereas these two are working objects, so plain camelCase reads more clearly.

The edge case here is coverage: every use of each variable has to be renamed in one go, or the file won't compile. `n` appears in the Multiline setting, the load, the SelectedText insertion, the four selection properties and SaveFile. Both variables are local, so nothing outside this method is affected. A test only needs to confirm that converting a sample .msg still produces the same RTF file at the destination path as before, header formatting included, and that "body.rtf" is still removed afterwards.